Restarting after a game over does not bring back the level pieces that were cleaned up during the run. Spawned pieces that the game switched off stay off, so the next run starts with gaps. Restart should switch every cleaned-up piece back on, including spawned clones. It should also start a fresh run: the highscore name and score lists are empty, the score screen is hidden, the player is back at its start position with normal physics, and the camera is back at its normal size.

In EnvSpawner the spawn step passes the prefab reference `go` to the tracker's `addchild` and then calls `Instantiate` separately, throwing the returned clone away. A comment there even says so. `ObjectTracker.enableChildren` therefore probably re-enables prefabs and never reaches the clones that were actually switched off. That explains why clones stay inactive after a restart.

The smallest fix is to keep the instance that `Instantiate` returns and pass that to `addchild`. Another option is to make `enableChildren` walk the Env transform's children instead of its own list. I'd rather keep the tracker's list as the source of truth and leave its API alone, so only the spawner changes. One edge case: the prefab itself is no longer tracked. That should be harmless, but `enableChildren` still needs a look to confirm it doesn't rely on that. The Program demo can gain a restart-and-die-again sequence to exercise this by hand.

In the test file, I'll extend the existing spawn-layout test. It will switch off every piece, call `enableChildren` on Env's ObjectTracker, and assert that all pieces are active again. A new test will run against its own server on port 8766 and play for 12 seconds. It then collects the inactive pieces and requires at least one "(Clone)" among them, so the test can't pass on prefabs alone. Next it has the kill wall hit the player, submits "Ben", and restarts. After that it checks that those pieces are `activeInHierarchy` and that the Names and Scores text is empty. It also checks that ScoreScreen is hidden, the body is Dynamic, the player is at (6, -1.5), and the camera's orthographicSize is 5.